Editing in the dtTextBox control has several faults. Pressing Delete on a one-character selection in the middle of the text removes two characters: with "abcd" and "b" selected the result is "ad", not "acd". In numeric fields, typing ',' or '.' does not reliably start the decimals; a trailing-sign entry such as "5-" followed by a digit, or a key that leaves only a sign or separator, raises a parse exception instead of being handled. Deleting the last digit can also leave a lone "-" or "+". Editing should behave predictably and never throw.

In the Delete handling for plain text, the code keeps input.Substring(0,origPos) and then appends input.Substring(origPos+1+origLen). origLen is only decremented when the selection runs to the end of the text. For any selection that stops before the end, the extra +1 skips one character too many, so selecting "b" in "abcd" removes "bc". The condition is wrong, not the formula. Decrementing whenever origLen > 0 makes the tail start right after the selection. With no selection, the +1 still removes the single character at the caret. The end-of-text case, such as "abc" with caret 1 and length 2, still gives "a".

In the numeric key-press path, the pressed character is inserted as typed and the result is passed to double.Parse with nfi. A ',' or '.' that is not nfi.NumberDecimalSeparator probably becomes a group separator or fails to parse. So I insert nfi.NumberDecimalSeparator for either key and let both start the decimals. double.Parse also throws on text with no digits (empty, a bare sign, a lone separator) and on a digit typed after a trailing sign in right-sign mode ("5-7"). I switch to TryParse. When parsing fails and the text has no digits, treating the value as zero fits the later sign flipping and "n" formatting. When it has digits, the input is really malformed, so I beep via dtError, mark the key handled and return, leaving the text unchanged.

Both the Backspace and Delete branches for numeric text can leave just "-" or "+" once the last digit goes. I clear the text to empty at that point, before the length check that follows. This must happen in both places, because they are separate code paths.

Tests should pin down four cases through the inner box's OnKeyPress. Delete on a one-character selection in "abcd" must give "acd". Pressing ',' then '5' in a numeric field with two decimal places must give "0.50". Pressing '5', '-' then Backspace must leave the text empty. In RIGHTSIGN mode, '5', '-', '7' must keep "5-".